InitDataConnection always connects to one fixed SQL Server database, because the connection string is written into the code along with its credentials. It should take its connection string from the application's configuration, so each deployment can target its own database without rebuilding.

Today InitDataConnection builds an InPlaceConfigurationSource from a Hashtable of fixed values. These are the SqlClientDriver driver, the MsSql2000Dialect, the DriverConnectionProvider, and a literal connection string with a server, catalog, user and password. It hands that source to ActiveRecordStarter.Initialize for the given types. The comment says outright that it ignores application configuration. The real need is only to make the target database configurable. I keep the driver, dialect and provider fixed, since the code is still SQL Server specific, and I read just the connection string from configuration.

The project already exposes settings through Singleton<ApplicationCfg>.Instance.GetCustomSection<T>. I probably want a DataBaseSection read under the name "DataBaseSection" and its ConnectionString property. That is more consistent than adding a separate appSettings key. The config files need to contain that section. A missing section or an empty value would probably fail at startup, which is worth checking. A test should confirm that the configured string reaches the "hibernate.connection.connection_string" property. I also update the comment.